When a save has bounciness pushed beyond the shop's top level, a hero who stops inside the door can keep bouncing ever higher and the run never finishes. Ground bounces should give back no more than the shop's maximum bounciness allows, so the run still ends.

BounceOnGroundNormal takes the rebound straight from calcFinalRebound(-vY * 0.55f, 0). That function probably scales the rebound by the stored bounciness, so a value like 110 is not limited by the shop's levels. Inside the door, friction is 0 and only the cake slows the hero. With an overclocked bounciness, each bounce can return more than the fall, and the hero climbs instead of settling. I could clamp the stored Progress value, but the upgrade path and other callers of calcFinalRebound may rely on it. So I cap only this ground bounce: I take the minimum of calcFinalRebound's result and -vY * 0.55f * (1 + 0.05 * CharacterStats.bouncinessLength). I assume 5% per level matches how the top shop level scales, and that still needs a check. Heroes at or below the top level keep the rebound calcFinalRebound gives them.

The test sets bounciness to 110, puts a door ahead, drops the hero from 200 above the floor with generalSpeed 60, and waits for inDoorMode. It then sets the speed to 0. It should show that finished2 becomes true within 600 steps and that y stays under floorY + 1000.